Dropping a dragged item onto a target only clears the drag shadow; nothing else in the game learns that the drop happened, so listeners cannot react to it. Separately, when a drag is cancelled, the shadow sometimes tweens back from or to the wrong spot instead of returning smoothly to the item.

OnDragDrop currently just calls DestroyShadowImmediate and returns, so subscribers to DragDropEvent never hear about a successful drop. I'll raise the event with src and dst after the shadow is cleaned up, behind a null check so there is no exception when nobody is subscribed. Doing the cleanup first means handlers don't see a stale shadow. Whoever subscribes still needs checking to confirm they expect this ordering.

On cancel, the tween's from and to get world positions taken from shadow.transform.position and transform.position. The tween probably drives localPosition, so with any parent offset or scale the shadow jumps. I'll use the shadow's localPosition as the start, and for the end convert the control's world position into the shadow parent's space with InverseTransformPoint. The guard that compares world positions is still valid as it is. A test should parent the shadow under a transform that is offset and scaled, cancel, and check that the shadow ends at the control's world position.